MemberData's initialization loops fill StatusList and LimitterStatusList through throwaway locals. One even assigns the float literal 0.0f to a double. This adds noise and hides intent. The lists should be seeded directly with plain defaults, with no change in behavior. This matches the cleanup going on in other controllers.

In three constructors of MemberData, each loop that seeds LimitterStatusList declares a local bool flg = false and then adds it. One constructor also seeds StatusList with a local double status = 0.0f before adding it. These temporaries are never reused, so they only add lines. The 0.0f literal is a float widened to double. It yields exactly 0.0, but it suggests a precision concern that doesn't exist. I'll pass false and 0.0 straight to Add. The loop bounds stay as they are: 0 through 51 for the limiter flags and 0 through 22 for the stats. List sizes and the later indexed writes such as StatusList[13] are therefore unaffected.

I could replace the loops with Enumerable.Repeat or a preallocated list. That would change the style more than this inline-temporary cleanup calls for, and it is the same kind of inlining being done in RandomEvent, GameReward and EndingController. A test only needs to confirm that each constructor produces a StatusList of 23 zeros and a LimitterStatusList of 52 false values before the specific assignments run.